The DEV worksheet forms each bind their participant grid and then separately disable it when the sample is empty, and the fail-counts grid repeats the same steps. This duplicated binding-and-enable logic drifts easily. Every worksheet grid should behave identically: bound to its table, and unselectable while that table has no rows.

In frmWIADEVWorkSheet, the participant load calls dgDEVParticipants.SetDataBinding on table 0 of the dataset. It then sets Enabled to intTotalRows > 0, because an empty grid has no row to select. frmDEVWorkSheet repeats the same three lines, and the fail-counts code in clsDEVWorksheet does the same for dgFailCounts against table 1. These are three copies of one rule, each with its own comment. I'm putting it into a shared helper on clsDEVWorksheet, bindGrid, which takes the grid, the dataset and the table index. The WIA form already calls into clsDEVWorksheet for getDEVDataSet and showRecord, so using clsDEVWorksheet.bindGrid(dgDEVParticipants, objDS, 0) there fits what it already does.

The helper reads the row count from the table itself rather than from intTotalRows. For table 0 that is the same value, so the enabled state should not change. I keep intTotalRows and intCurrRow as they are, because other code probably still relies on them. A test should load an empty sample and a non-empty sample. It should check that the participant grid is disabled in the first case and enabled in the second, on both forms. It should also check that the fail-counts grid follows the row count of table 1.